Our input-detail rows act on the wrong data once a recycled row is reused. Typing into a reused Ponta, zip or value field updates both the old item and the new one. The postal-code search button opens the calendar instead of looking up the address. Binding marks every row as checked. Plain text fields are masked like passwords. The address-code placeholder is not treated as "nothing chosen". A checked calendar row opens its calendar before its date is known. Each row should act only for the item it currently shows, so that stored values and check states stay correct.

Right now the bind code attaches anonymous lambdas with += to the holder's views. These cover the Ponta parts' TextChanged, EditorAction and FocusChange, the value field's FocusChange, the zip code's three events and the zip button's Click. Nothing ever detaches them. RecyclerView reuses holders, so each rebind adds another set. The old closures still capture the previous inputItem. Setting text on a reused holder fires every accumulated TextChanged, and each one calls viewModel.InputValue with its own captured Id. One keystroke can therefore write into several items and run validation for rows that are no longer on screen.

I can't remove anonymous lambdas later unless I keep a reference to them. So I'll store each handler on the holder at the moment I subscribe, using the combined += field = lambda form. At the top of bind, before any Text or focus is set, I'll unsubscribe the previously stored ones. The stored-but-null case is fine, because -= with null is a no-op. _ZipCode can be null, so that block needs its own guard. The holder type needs the fields: EventHandler<TextChangedEventArgs>, EditorActionEventArgs, FocusChangeEventArgs and a plain EventHandler for clicks. The sibling detail adapter has the same leak, so it gets the same treatment.

The zip button's Click handler is clearly miswired. Its comment and body open the calendar, and its second validity check reads h._Index, which the comment says calendar rows set during bind. For a postal-code row the button should run the address lookup. That is viewModel.ReadAddressFromPostCode with the OnZipCodeApi callbacks, and it should recheck the same _Index as the outer check. Related to this, the CalendarInput case in the visibility switch calls ShowCalendar(h) when IsChecked is true. That runs before the calendar branch computes the indices and the date through CreateYmdString. I'll move that call to the end of the calendar branch, so the calendar opens with the row's real date.

The tail of bind also misbehaves. Outside the datetime case it forces _CheckIcon.Checked = true, which overrides whatever state the earlier code set. It also stores h._Value.Text even for postal-code and address-code rows, whose real value lives in _ZipCode. I'll drop the forced check. For those two presentation controls I'll store the zip text when _ZipCode exists, and _Value.Text otherwise. The datetime branch stays as it is.

Two smaller fixes belong here too. The pulldown "nothing chosen" test knows only "-都道府県を選択-" and the empty string. AddrCodeInput rows use "こちらを選択されていましたら選択してください" as their placeholder, so those rows keep a stale zip. That string needs adding to the condition. Also, the non-numeric branch sets TextVariationPassword with a PasswordTransformationMethod, which masks ordinary text input. It should be ClassText with no transformation. Elsewhere the radio-list setter can dereference a null holder for an off-screen row, and the description views are hidden on recycle but never shown again. Those get null checks and a reset to Visible.

Tests should cover five things. Bind a holder to one Ponta item and rebind it to another, then type: only the new item's Id should reach InputValue, exactly once. Rebinding several times must not multiply the calls. The zip button on a postal-code row should start the address lookup and never the calendar. An AddrCodeInput row showing its placeholder should clear the zip. A checked calendar row should open with the computed date. After bind, the check icon should keep the state set earlier, and postal rows should store the zip text.